Several test fixtures each start the Android app on their own: they set the API URL and app id, wipe the app's files, create and start MainApplication, and launch MainActivity. The copies drift apart. Every test should start the app in one consistent way, so a change to startup is made once.

In this renderer fixture's AppRun constructor I set TORTAREX_API_URL to Server.Url and TABBEDAPP_APPID to appId, build a Droid.MainApplication from IntPtr.Zero, delete every file under FilesDir so no cached reply survives, call OnCreate, and launch MainActivity. The shop, table-order, platform-services and both smart-home fixtures repeat the same steps. One of the smart-home fixtures has already slid to its own ClearFiles helper. The shop fixture also inlines the whole login. TabBarTests already offers SignIn, so its Start helper taking the server, the app id and clearFiles is the natural shared place. Here I replace the body with TabBarTests.Start(Server, appId, clearFiles: true) and keep the fresh-install comment.

System.IO then goes unused, so its using goes. I keep IntPtr's System import, since other code in the file may still use it. I should check that Start wipes the files before OnCreate, as the old code did, or a cached tab reply leaks in. The Tabs property still reads App.Navi.RootPage, so Start must leave that set. The existing renderer tests, unchanged, should still pass and pin this down.